Restarting the hardware-monitor polling loop while the previous loop is still running starts a second loop beside it, because the old loop picks up the new events and keeps going. Every start also leaves a helper thread parked in its message loop for good. A stop followed quickly by a start, or a start with no stop before it, should leave exactly one loop polling and no idle threads behind.

Today HwmAC_ThreadStart_Loop always calls HwmAC_ThreadStart. That method swaps in a new Hwm_ShutDownEvent and Hwm_PauseEvent and spins up an STA thread. The thread posts the action to win01's dispatcher and then calls Dispatcher.Run. The running loop re-reads those event fields every cycle. So a loop that was told to stop but has not yet checked the signal sees the fresh unsignalled event and carries on, and the new loop starts as well. Nothing ever shuts the helper thread's own dispatcher down, so Dispatcher.Run never returns and each start strands one thread.

I'll check HwmDll_thread_OnBool first. It is probably true while a loop is running. If it is, I reset the shutdown event and return, so the surviving loop simply continues. Waiting for the old loop to finish is not an option, because the loop runs on the UI dispatcher and blocking there would hang it. For the thread, I queue BeginInvokeShutdown on its own dispatcher before Dispatcher.Run, so it exits after posting the action. I'll apply the same shutdown in the sibling start method in the other class.

A test should stop and restart within one cycle and assert that a single loop polls. It should also check that started helper threads end.